When the machine's culture uses a comma as the decimal separator (for example Chilean Spanish), the monthly report CSV and the category report CSV write amounts like 1500,5. The stray comma splits one amount into two columns, so the file opens misaligned in Excel. Every row should keep its column count whatever the regional settings are.

GenerarExcelReporteMensual builds each row with plain interpolated strings: the date, the six payment-method amounts and TotalRecaudado, then a TOTALES row and a "TOTAL MENSUAL (menos retiros)" row. Decimals in those strings are formatted with CultureInfo.CurrentCulture. Under es-CL, 1500.5m comes out as "1500,5", and since the separator is a literal comma, that row gets an extra field. The category export has the same pattern in its `{contador},{categoria},{cantidad},{valorTotal}` rows and its total lines. I'll wrap each of these interpolations in FormattableString.Invariant. That keeps the comma delimiter and always uses a period for decimals. Switching to a semicolon delimiter would also work, but it changes the file format and might not suit Excel everywhere. The date uses a dd/MM/yyyy pattern, but its slash is replaced by the culture's date separator, so going invariant always writes slashes. Separately, the Font and Bitmap objects in the print handler should be disposed with using.

For the test, I'll switch CurrentCulture to es-CL, generate a monthly report with a fractional Efectivo of 1500.5m and retiros of 0.5m, and restore the culture in a finally block. Then I'll assert that every line of ReporteMensual.csv splits into exactly 8 fields. That check covers the data row, the header, the TOTALES row and the net-total row.